The lineup test for dragging a player from the squad table onto a formation place is wrong. It takes slot 12 as a bench slot and drags that bench player onto the striker's place 11. The wanted case runs the other way: drag the striker from the table onto bench place 16. The striker and that bench player should swap places, and the total strength should change.

Right now the test reads place 12 as the bench player and place 11 as the striker. It picks out the bench player's head, flag and name from `Place(before, 12)` and finds the matching table row by `#head`, `#country` and `#player_name`. It drags that row to `LineupFormationPosition_11` and expects the two to swap. That pins the wrong direction, and it uses a slot that is probably not a bench place at all. So I point `bench` at `Place(before, 16)` and keep `striker` at 11. I run the same regex over the striker's entry instead of the bench entry, so the row I find in the table is the striker's. Then I drop it on `LineupFormationPosition_16`.

Afterwards I assert that the striker now sits at place 16 and the former bench player at place 11, which is a true swap in both directions. I keep the check that `#LineupFormationTotalStrength` differs, since moving a field player onto the bench should change the strength. The table-row lookup stays as it is. The name still has to match as the suffix of the `player_name` text, so a prefix like a shirt number before the name is tolerated. The field-to-field swap below is left alone.